In the device-ID replacement code, the list of primary indices is copied into a second local variable that adds nothing, which makes the lookup harder to read. It should be tidied so the lookup reads directly from the original list, with behaviour unchanged.

When primaryIndices is not null, the code assigns it to primaryIdxList and then calls FindAll on that alias to collect every PrimaryIndices whose IdxValueList contains oldDeviceID. The alias is a plain reference copy with no conversion, filtering or defensive copy. So it only adds a name the reader has to track. It also sits inside a block that is already deeply nested. I will call FindAll on primaryIndices directly and drop the extra local.

The result is the same list reference, already null-checked just above, so the semantics do not change. Nothing else in the method probably refers to primaryIdxList, but I should search the method to confirm before deleting it. The existing comment says the lookup matches the old ID in any slot, not just the slot the direction logic later rewrites. That is a separate behavioural question that still needs its own look, so I keep the comment and leave it out of this cleanup. No new test is required, but any existing test of the device-ID rewrite path should still pass.